The tween scripts for the UI animations are hard to read and hard to change. The button shake script, like its neighbours, calls DOTween through long nested static calls, with redundant `base.` prefixes. A single rotation step sits several levels deep, so tuning an angle or duration is easy to get wrong. I want this script, and the related tween scripts, rewritten in DOTween's normal chained style. The animation must stay exactly the same: same timings, eases, rotate modes, loop count and start delay. Disabling the button must still stop the shake.

Right now the script builds its shake by calling `TweenSettingsExtensions` and `ShortcutExtensions` as plain static methods. It spells out the generic argument each time (`SetEase<Tweener>`, `SetLoops<Sequence>`, `SetId<Sequence>`) and wraps callbacks in `new TweenCallback(...)`. `TweenAnimationLoop` makes a sequence that loops forever (`SetLoops(-1)`) and uses the component itself as its id. It appends six linear `DOLocalRotate` steps on z. The steps go to `m_angle` and then to `-m_angle`; the second one takes `motion_speed * 1.5f` and uses `RotateMode.FastBeyond360`. The sequence then goes through `m_angle`, `-m_angle` and `m_angle` again, and back to zero over `motion_speed / 2f`, with a 3-second interval prepended. `OnEnable` schedules it through `Invoke` after `start_delay`. `OnDisable` cancels that invoke and calls `DOTween.Kill(this)`. Nothing is broken. The nesting simply hides this structure, and that is the whole problem.

I'll write each call in the fluent extension form: `DOTween.Sequence().SetLoops(-1).SetId(this)`, then `sequence.Append(transform.DOLocalRotate(...).SetEase(Ease.Linear))`. These are the same extension methods, so the compiled calls are identical. Generic inference gives back `Sequence` and `Tweener` just as the explicit type arguments did, and a method group passed to `OnComplete` converts to `TweenCallback` on its own. I'm not changing any numbers or enum values. I'm also dropping `base.` on `transform`, `Invoke` and `CancelInvoke`, because this class doesn't override them and the prefix adds nothing. I considered moving the six steps into a loop over an array of angles. I'm against it here: the steps don't share a uniform pattern (one has a different duration and rotate mode, one targets zero), and a data table would hide that as badly as the nesting did.

A few details have to survive untouched. `SetId(this)` has to keep exactly `this` as the id, or `DOTween.Kill(this)` in `OnDisable` no longer finds the looping sequence and the shake keeps running on a disabled object. The string passed to `Invoke` and `CancelInvoke` names `TweenAnimationLoop`, so that method must not be renamed. The order `SetLoops` then `SetId` doesn't matter in itself. The order of the `Append` calls does matter, and so does keeping `PrependInterval` after them. `TweenAnimationOnce` gets the same syntax treatment and keeps `start_delay` as its prepended interval.

The neighbouring tween scripts (`TweenShowTxt`, `TweenShowDot`, `TweenShowCircleGameOver`) get the same rewrite so the project reads consistently. In `TweenShowTxt` I'm also replacing the opaque ids like "__V71" with descriptive ones such as "FloatingX". That is only safe if every `SetId` and matching `DOTween.Kill` in the file moves together, so I'll check each `OnDisable` against its setters. Anything else that kills tweens by those string ids probably needs a search too.

A test should pin down behaviour, not syntax. After enabling and waiting past `start_delay`, a tween with id equal to the component should be playing with infinite loops. Its duration should equal 3 plus the six step durations. After disabling, `DOTween.IsTweening(this)` should be false and no pending invoke should remain. For the other scripts, the string-id tweens should be gone after `OnDisable`.